The video tests currently depend on whatever common preset the shared main window happens to have, and the test clip is private to one test class. Each test should set the preset it needs, and every test class should be able to use the same sample clip.

Today VideoTests builds its own private shared Clip through MakeMedia. AddingAVideoGivesARowWithItsDetails then adds that clip to the window's grid without choosing a common preset. The window comes from TheProgram.Main(), which probably hands every test the same instance. So the preset in effect is whatever the start-up state or an earlier test left behind. Once other test classes start changing CmbCommonPreset, for example to H264_HQ or As_Original, the row's details depend on the order the tests run in. The same problem is why StartTests now checks a snapshot taken at start-up rather than the live controls.

My fix has two parts. First, I move Clip into the shared module so the new controls tests reuse one file instead of each class making its own. Second, this test explicitly sets CmbCommonPreset to Preset.H264_BASE before it adds the row. I could reset the window in a shared fixture instead, but setting the preset in each test is simpler and shows clearly which preset the assertions assume. The test should still pin down that exactly one row appears with its details.